The screen-fit code in the thumbnail manager is hard to read. The height scale factor has a throwaway name and carries a cast it does not need. The map filters that fill the grids compare the map type against a bare number, so a reader cannot tell which kind of map is meant without looking up what that number stands for. I want this tidied so the intent is plain, in the same spirit as the naming and unused-variable cleanups going into the other popups. Grid placement and which maps appear in each grid must stay exactly as they are.

At startup the manager computes the screen's pixel height divided by 1280 and stores it in a local called `temp`. It then uses that value to scale the local y position of seven objects: the five map grids (`totalMapGrid`, `clearMapGrid`, `likeMapGrid`, `dailyMapGrid`, `bestMapGrid`), plus `optionObject` and `shopItemGrid`. Each keeps its x and has z forced to 0. Later, two loops over `eventNationInfoDataList` build `ItemThumbCellData` cells. One keeps entries whose `MapType == 1`. The other keeps entries that are both cleared, looked up by `Name` through `GetClearNationData`, and have `MapType == 1`.

There is no functional bug here, only a readability problem. `temp` says nothing, even though the comment above it spells out that it is a ratio of screen height to a 1280-unit reference. The `(float)` cast on `Camera.main.pixelHeight` is redundant, because dividing by the float literal `1280f` already promotes the integer, so the result is a float either way. The literal `1` in the map filters is a magic number. The project has a map-type enum, and `EMap_Type.ONLY` is the member these filters mean, so comparing against `(int)EMap_Type.ONLY` makes the filter self-describing.

I am renaming the local to `heightRatio` rather than pulling the seven position updates into a helper. A helper would be tempting given the repetition, but it would turn a naming cleanup into a structural change. The sibling cleanups in this batch stick to renames, dropping dead or single-use locals and removing redundant casts, and I want to keep the same scope. For the map type, I considered changing `MapType` to the enum type itself, but that field belongs to `NationInfoData` and is used elsewhere, probably including data loading. Casting the enum at the comparison keeps the change local to this file.

The one thing I have to verify is that `EMap_Type.ONLY` really has the underlying value 1. If it does not, both filters would silently start selecting a different set of maps, or none. I will check the enum definition before relying on it. If someone later renumbers the enum, the filters will follow the name rather than the number, which is the behaviour I want. Dropping the cast is safe because `pixelHeight` is an int divided by a float literal. The result matches the old one for every screen height, including the 1280 reference case where the ratio is exactly 1.

Nothing else in this file needs to move. The grid positioning still happens before the grids are filled and sized, and the scroll-position reset still comes after, as the existing comment describes. The `createdIndex` counting that keeps grids gap-free is untouched. I will also glance at any other `MapType == 1` comparisons in the project so the enum is used consistently. That is optional, though, and not required for this file to be correct.

A test should pin down that behaviour is identical. For a given `pixelHeight`, for example 1920, each of the seven objects should end up at its original y multiplied by 1.5, with x unchanged and z at 0. For a fixed `eventNationInfoDataList` containing a mix of map types and cleared states, both loops should produce the same cells with the same contiguous indices as before. Only entries of the ONLY type should be included, and in the second loop only those the user has cleared.